When a batch update runs on a DbContext without a bulk-operation factory, the global BatchUpdateManager.BatchUpdateBuilder is ignored. Settings configured globally apply only when a factory is passed. They should apply in both cases so global configuration behaves consistently.

Right now the extension creates a new BatchUpdate. If bulkOperationFactory is not null, it builds a BulkOperation, configures it, and attaches it. Otherwise it goes straight to batchUpdate.Execute(query, updateExpression). So with no factory, whatever the user registered through BatchUpdateManager.BatchUpdateBuilder never runs. I haven't checked yet whether the factory branch invokes the builder itself. If it does, that would explain why the two paths behave differently. I still need to look at that.

The smallest fix is an else branch: when there is no factory and the builder is not null, invoke it on the batchUpdate before executing. The null check matters because no global builder is registered by default. I'll also update the comment so it says the global builder still applies with no factory. A test should register a builder, call the update with no factory, and assert the builder's setting takes effect. It should then clear the builder so other tests are unaffected.